Helper routines in this module are hard to read because nearly every member access goes through an explicit cast that adds nothing. Examples are casting a Label to Control before calling CreateGraphics, casting a CcsComboBox to ComboBox before setting SelectedIndex, casting to IDisposable before Dispose, and comparing through object casts. The same noise runs through several related dialog and editor classes. I want these casts gone so the code reads as ordinary C#, with no change in behaviour, and in step with the same tidy-up in the neighbouring files.

These helpers currently reach base-class members through explicit upcasts. DropDownWidthCalculation calls CreateGraphics on a Label through a Control cast and disposes the Graphics through IDisposable. The TextBox enabling loop sets Enabled through Control. SetComboboxFromArticleFabricatorPrefix and SetComboboxFromArticlePartnerPrefix call FindStringExact and SelectedIndex through a ComboBox cast. The PNG loader calls Save through an Image cast and passes the MemoryStream as Stream. The part-list dialog calls ShowDialog through Form, and OpenGlassExport sets WindowStartupLocation and calls Show through Window. Because the static type already derives from the target, none of these casts changes which member the compiler binds unless the derived type hides that member, so removing them only makes the code shorter.

Upcasting is harmless as long as the derived type does not hide the member. If CcsComboBox redeclares SelectedIndex or FindStringExact with `new`, if PartListConfiguration declares its own ShowDialog, or if Dlg_ExcelExportGlass hides Show, then removing the cast would quietly switch the call to the derived member. I need to check those classes before I drop each cast. Label, TextBox, Graphics and Bitmap are framework types, so for them the binding clearly stays the same. For Save with a MemoryStream argument, the Stream overload is still the best match.

The comparison in the tree-node lookup needs the most care. It currently reads `(object)parent2 != null && (object)parent2.ItemData == (object)parent`, which forces reference equality. Without the object casts, any user-defined operator== on HN_TreeNode, or on whatever type ItemData and parent have, would take over. If such an operator exists and treats two distinct instances as equal, or can throw on null, the loop could return a different node. So I have to confirm there is no operator overload on those types. If there is one, I should keep reference semantics explicitly, for instance with ReferenceEquals, rather than keep a bare cast.

The last change is the GCHandle copy, where a nint is stored into a long slot. nint converts to long implicitly on every platform, so `(long)num` can go and the stored value stays the same. I won't touch the surrounding pointer arithmetic or the handle allocation.

I considered two alternatives. One is a broad mechanical pass with an analyzer fix-all. The other is to leave the casts and only suppress the warnings. The first risks stripping a cast that does change binding, and the second leaves the readability problem in place. I prefer editing by hand, member by member, with the hiding checks above. That matches the tidy-up in the sibling classes, such as Dlg_WU_DrawView dropping pointer and object casts around GC.KeepAlive and the native calls, and HN_SolarProtection dropping Control casts on Enabled. Other files in the same sweep need the same treatment. Some edits there also need a look. Where a cast to IDisposable is removed from f_Translation, that assignment only compiles if f_Translation's declared type already implements IDisposable, and then the null check no longer tests for the interface. The indexer casts to int on PermanentDataIconList need the same check, as does the row cast on TableOrders.Rows.

The main check is that everything still compiles without new warnings and that behaviour does not change. A focused test should pin the tree-node lookup: given nodes whose parent's ItemData matches the target by reference, the same item comes back, and a node with a null parent is skipped. For the combobox helpers, a test should confirm that a matching prefix selects its index and that a missing prefix falls back to index 0. That confirms those members are still the ComboBox ones.